The bridge injector's `Forward` and `Begin` take a boolean named `forwarding`. All it actually decides is whether the injected bridge method is static: it sets the Static attribute and skips loading `this`. The name hides that. Call sites read `forwarding: false` for instance bridges like `ZDO.GetSector`, which looks like "this doesn't forward," and `forwarding: true` for static helpers like `GetStableHashCode`. That invites wrong flags when new bridges are added. The parameter should say what it means, and every call site should read correctly, with no change to what gets emitted.

In the injector, `Forward` and `Begin` both take a bool called `forwarding`. In `Forward` it adds `MethodAttributes.Static` to the bridge's attributes, and when it is false the emitter issues `Ldarg_0` before the planned arguments. In `Begin` it only adds Static. So the flag is purely "is the bridge method static." Every bridge forwards somewhere, so the name describes nothing and is actively misleading. The call sites show it: `ZDO.GetSector()` and the `ZDOMan` sector helpers pass `forwarding: false`, yet they clearly wrap native calls. `ZoneSystem.GetZonePos`, `ZNetScene.InActiveArea` and the `ItemDrop` helpers pass `true` because those targets are static.

I'll rename the parameter to `isStatic` in both signatures and bodies. Because callers pass the flag as a named argument, each call site in this file has to change too, or the build fails. That failure is actually a benefit, since it keeps any call from silently keeping the old meaning. I considered inverting the flag to something like `isInstance`, which would keep the default closer to the common case. I'm rejecting it because flipping every literal is far more error-prone than a pure rename. A rename keeps every value identical, so the emitted IL can't change. `Forward` keeps its default of false, so callers that omit it still get instance bridges. `Begin` has no default, and it stays required.

The call sites in this file are `StringExtensionMethods.GetStableHashCode` and `ZInput.get_mousePosition`. Then come `ZDO.GetSector`, `ZoneSystem.GetZonePos` and `GetZone(Vector3)`, and both `ZNetScene.InActiveArea` overloads. Last are the `ZDOMan` sector-object bridge and `SectorToIndex`, `ItemDrop.OnCreateNew`, `ItemData.GetTooltip`, and the `ItemDrop` int/ItemData/ZDO pair. Each keeps its true or false value unchanged. I should also search the rest of the project for any other `forwarding:` uses. Other files may call `Forward` or `Begin`, and those would break the same way.

One edge case is a positional call. Anything passing the flag positionally would compile either way and behave the same, since the position and type don't change. The `Begin` calls here name `created: out created` after the flag, so the argument order stays valid. I also want to keep the `Ldarg_0` logic exactly tied to the negation of the flag. If an instance bridge lost its `this` load, it would produce invalid IL that only fails at runtime in the game.

It's worth checking while I'm here whether any call's value is actually wrong under the new name. `GetStableHashCode` is an extension method, so static fits. The `GetSector` and `SectorToIndex` bridges live on instance types and pass false, which fits. Whether the native `ItemDrop.OnCreateNew` and `GetTooltip` targets are static needs a look at their definitions. The rename doesn't change their behaviour, but it makes a mismatch easier to spot.

For tests, the useful pin is that the patched assembly's bridges come out with the same static-ness as before. The static ones are `GetZonePos`, `GetZone(Vector3)`, both `InActiveArea` overloads and `OnCreateNew`, and they should have `IsStatic` set with no `ldarg.0` prologue. The instance ones are `ZDO.GetSector` and `SectorToIndex`, and they should not be static. A before-and-after comparison of the injected methods' attributes and IL would confirm the rename is purely cosmetic.